Several battle tests fill the consensus meter to 100 with the same copy-pasted loop of AddConsensus presses. The tests should read as intent, "go to the top", so the step stays the same everywhere and can be read at a glance. The test helpers also carry a private-field reflection reader that the game's own command code already has.

Right now two tests each inline a loop that presses "button AddConsensus" up to 10 times, stopping early once Battle.Consensus reaches 100. It is one step with one meaning, and more tests that start from a full meter will probably want it. I'm putting it in the shared test helpers as ToTheTop, next to Click and Defend, and keeping the loop exactly as it is. That way the 10-press cap and the early stop stay the same, and the asserts that follow still check whether the meter really got to the top, such as the green win and the green tale count.

While I'm in the helpers, Field<T> repeats the reflection lookup on non-public instance fields that Game already has as a private Field. I'm making Game.Field public and having the helper cast its result, which lets the System.Reflection using go. The existing tests already cover this, and their results shouldn't change.